The Weapon constructor's fifth parameter is named twoHanded, yet it sets OneHanded directly, and callers pass true for one-handed weapons such as fists and the mace. The name contradicts the meaning and invites someone to "fix" it by inverting values. The parameter name should match what it does.

Right now Weapon's constructor takes a bool called twoHanded and assigns it straight to OneHanded. A comment even admits the mismatch: callers pass true for fists, knife and mace, and false for the club and the pogo stick. The values are right. Only the label is wrong. I could flip the logic so that OneHanded = !twoHanded and then invert every caller, but that touches data that already works and is easy to get wrong. Renaming the parameter to oneHanded keeps behaviour identical and drops the apologetic comment down to a plain statement of meaning.

Because C# named arguments bind by parameter name, every call site that writes twoHanded: has to become oneHanded:, or it will stop compiling. The unarmed and mace setup is one such site. I still need to search for the knife, club and pogo stick constructions. A test should confirm that fists and the mace come out with OneHanded true and the club with false.